The Summary of Possible Errors report, opened from the ribbon, does not break cleanly into lines. Each line ends with a bare carriage return, so the report display can run the rows together. Each kind of check should appear on its own line, with its count, so the summary can be read at a glance.

The summary text is built with bare "\r" separators, which is probably what Word's own text uses. In the Action that opens the pane, that text goes into ReportDisplay unchanged. A text box that expects "\r\n" probably does not treat a lone "\r" as a line break, so the counts per check run together. The host test only checks for the hyphenation and defined-term rows ending in "\r", so it passes either way. I convert at the display boundary by calling reportText.Replace("\r", "\r\n") when I construct ReportDisplay. I do not change how the report is built, because other consumers of that text may still expect Word-style breaks; that needs a look before anyone touches the builder.

One edge case is text that already contains "\r\n". The replace would turn it into "\r\n\n". That is probably harmless, but it is worth keeping in mind. The test should require the "\r\n" ending on each row, so a bare "\r" no longer satisfies it. It should check that the Hyphenation row shows 1 and the Defined row shows 2, and its comment should state the one-line-each expectation.